In the access-token loading code, the StreamReader that reads the token file is named `sw`, which suggests a writer. That misleads anyone comparing this code with the save path. Rename it so the name plainly says it is a reader. Behaviour must not change.

The load routine opens a FileStream on the token file and wraps it in a StreamReader called `sw`. If the stream is already at its end, it closes the reader and returns empty strings for both values. Otherwise it reads two lines, the token and then the secret, closes the reader, and decodes the hex before unprotecting it for the current user. The only issue is the name: `sw` reads as "stream writer". Since the comments point to SaveAccessTokenData, which probably does use a writer, the name invites confusion. I'll rename it to `sr` at every use: the EndOfStream check, both ReadLine calls, and both Close calls.

This is a pure rename of a local variable and needs nothing outside this method. I'm not going to wrap the reader in a using block here, even though one would close it on every path. That would change what happens to the reader when an exception is thrown, and it belongs in its own change. No test is needed beyond confirming the project still compiles and that tokens still round-trip.